The export tests build their expression grammar by hand: symbols, regular expressions, the comment group and properties are assembled piece by piece and the build state is forced to ready. That bypasses the real grammar analyzer, so the expected tables no longer match what a user's grammar file produces, and the log never records an analysis step. The YACC import test also stops with a placeholder comment instead of checking that the imported grammar actually builds. I want these tests driven by grammar text through the normal analysis path, and the imported grammar shown to reach Complete by pressing Next alone.

Today `BuildExpressionGrammar` resets the builder and then fills `BuildTables` directly. It adds three `PropertyBuild` entries, creates each symbol through a local `Add` helper that optionally attaches a hand-made `RegExpNode` tree (built with the `Chars` and `Node` helpers), adds a `GroupBuild` for the line comment, writes the six productions with `Rule`, sets the start symbol, and sets `BuilderApp.State` to `GrammarReady` before calling the LALR and DFA builders. It works, but none of it goes through `BuilderApp.AnalyzeGrammar`, so it tests a symbol order and group setup that the analyzer would never produce.

I want to replace all of that with a single call to `AnalyzeGrammar` on a short grammar text: the three properties, `Identifier = {Letter}{Alphanumeric}*`, `Comment Line = '//'`, `Comment @= { Advance = Character }`, and the three rules. I'll assert that it returns true, then keep the existing LALR and DFA steps and the check for `Complete`. The regular-expression helpers become dead, so `Chars` and `Node` go, and `Add` loses its expression parameter. I'm keeping `Add` and `Rule` for now since other tests probably still build small tables by hand; I need to confirm that before pruning further. Whitespace is not declared in the text, so I'm relying on the analyzer supplying it, which the expected 13-symbol count should confirm.

The analyzer numbers symbols differently from my hand order: EOF, Error, Identifier, Whitespace, Comment, Comment Line, then the literal terminals '+', '*', '(', ')', then <E>, <T>, <F>. The summary comment needs rewriting to match, and every expected value that embeds an index moves with it. In the text export, '+' becomes symbol 6, Comment Line symbol 5, the group line becomes "0 Comment 4 5 -1 1 0", the productions become "0 10 10 6 11" through "5 12 2", and LALR state 1 reads "1 0 3 0 6 0 6". The XML export checks index 6 for '+', production 0 as "10 6 11", and state 1's shift on 6. The skeleton ids reorder the same way. The nonterminal indices 10–12 and the production text stay the same, which is a useful sanity check that only terminal order changed.

Running the analyzer also writes a "Grammar analyzed" details entry to the log, so the log-text test gains a line: line 3 becomes "Details   Grammar  Grammar analyzed     13 symbols", and the LALR, DFA and unused-terminal warning lines each shift down by one, including the column-alignment assertion on the warning line.

For the import test, the placeholder comment should become a real check. After import the state is `Start`; pressing `btnContinue` three times should step through `GrammarReady`, `LALRReady` and `Complete`. I stop at `Complete` deliberately. The continue handler now treats `DFAWarning`, `Complete` and `TablesSaved` by rebuilding LALR when `BuildTables.LALR.Count` is zero and otherwise calling `SaveTablesAs`, and a fourth click would open a save dialog inside the test.

Alongside this, `YACCImport.Convert` becomes `ToGrammar`, and both the test and the import menu handler use the new name. It is probably worth doing because a module member called `Convert` is easily confused with `System.Convert` at call sites. The test still pins the converted calculator text and the `Nothing` result for a file with no rules. Overall, the tests should pin the analyzer's symbol order in every export format, the extra log line, and the Next-only path from an imported grammar to `Complete`.